The search filter page has a private method named with a typo: "ManageSerarchFilter" instead of "ManageSearchFilter". The misspelling makes the code harder to search for and read, and it sits right next to the correctly spelled ManageSearchButton. The wanted outcome is the correctly spelled name at its definition and at every place it is called, with no change in behavior.

In this page, the category-button click handler, TransmissionType_Clicked and Any_PropertyChanged each call ManageSearchButton and then the misspelled ManageSerarchFilter. That method starts by returning early when CategoriesFilterLabel.Text is null. Nothing is broken at runtime. The problem is only the name: anyone grepping for "SearchFilter" misses it, and it reads oddly beside ManageSearchButton. The fix is a plain rename of the definition and of its three call sites in this file. I'm not adding a wrapper or alias under the old name, because the method is private and nothing outside the class can depend on it.

No other files change in the same effort. I still need to check whether the old spelling shows up anywhere else, such as the XAML, other pages or partial class parts. Being private, the method most likely isn't referenced from markup, but a project-wide search for "Serarch" is the reliable check. The compiler will catch any call site I miss, so a clean build confirms the rename. A unit test adds nothing for a private rename. If page tests exist, they only need to keep showing that changing filters still updates the search button and the filter label as before.